The menus check "is there a network session?" against `networking.InGame` in several different ways. Some compare it to `false`, some to an `InGameState` value, one to an `InGameType` value, and the lobby menu to `Networking.GameStatus.NoGame`. These cannot all agree with the single type that `InGame` really returns, so the game does not build cleanly. Even where it compiles, it is unclear which value means "offline". Every menu should ask the same question in the same way, against the status values the networking class actually defines. Local play and online play must keep working as before.

In this menu, `networking.InGame` compared against `Networking.GameStatus.NoGame` is the only thing that separates offline from online. It decides a lot:
- whether online and invite options are shown after the player list is rebuilt;
- whether the start options appear once more than one player has joined (offline, or when we are host);
- whether a newly signed-in gamer who is signed in to Live gets added to the session;
- whether quitting sets `inOnlineGame` to false and ends the session;
- whether the waiting text stops at four ready players;
- whether pressing start launches the networked game.

So every one of these branches hinges on that one enum member meaning "no session".

The sibling menus disagree about what that member is called. Some test `InGame == false`, others use `InGameState.NotInGame` or `InGameType.None`. `InGame` has one type, `Networking.GameStatus`, so those comparisons are probably stale leftovers from earlier shapes of the property. The state meant in every case is "we are not connected to any session". `NotConnected` names that directly, and I am aligning all callers on `Networking.GameStatus.NotConnected`. This file's `NoGame` goes too. I still need to check in the Networking class itself that `NotConnected` is the member it defines for that state, and whether `NoGame` remains at all. If `NoGame` stayed as an alias, two spellings for one idea would bring the drift straight back.

I considered adding a boolean helper on Networking, such as an "is online" property. That would hide the enum at each call site, and it is arguably tidier. But every caller already compares against the enum, and several branches may later want the other status values. Keeping the explicit comparison is the smaller, mechanical change. It also preserves the exact polarity of each test: `==` stays `==` and `!=` stays `!=`.

Edge cases come from the other status values. Anything that is not `NotConnected` counts as online here. That includes a session that is still being created or joined, if such states exist. The host/ready checks (`IsHost`, `IsEveryoneReady`) still guard starting and the four-player text, so those paths behave as before. The `||` in the start-options check also keeps offline play able to start locally without being host.

Beyond this file, the other menus need the same substitution: solo, co-op, the gem game and the results/end-screen menu, each in its local-versus-network branch. Any further uses of the old names elsewhere in the project still need a search.

A test should pin down a few things:
- The project builds with every comparison against a single enum.
- Offline, the lobby shows online and invite options, and a game started with two local players takes the local path in each game menu.
- In a hosted session, a Live gamer joining is added to the session, quitting ends the session, and the host can start once everyone is ready.